Page setup picks the wrong path for some files. HTML and KML document windows get the shared page setup dialog, though they should use the web-browser page setup. WGSLOG and DAT50_MSR files skip the shared dialog. Each file type should reach its intended page setup.

The page setup handler checks the active file editor's FileType. For anything other than WGSLOG or DAT50_MSR, it opens PageSetupDialogEx with the shared _pageSettings. The comment above the check says the two excluded types are the ones that use the web-browser page setup. Those are the HTML and KML views that the browser-hosting window tags when it loads a page. So the exclusion names the wrong members, and browser documents never reach the browser path. The fix is to test against the HTML and KML document members of FileType. I keep the same condition shape rather than restructuring the branch.

Elsewhere the code is moving to those same HtmlDocument and KmlDocument members: the export filter choice, the PDF context action, and menu enabling. So this check has to use the same names, or it won't compile or match. The other enum references across the project still need a look. A test should confirm that HTML and KML documents bypass PageSetupDialogEx, and that grid files such as WGSLOG or DAT50_MSR now get it.